In the contact-us flow, a local variable named `me` holds the deserialized service reply. The window opened from the staff command is also held in a variable named `me`. The name hides what each one is, so the code is harder to read. Each local should be named for what it holds, with behaviour left unchanged.

In the completion handler, the service result is deserialized into a `MessageModel<ContactUsModel>` and stored in `me`. Its `Data` replaces `ContactUs`. If `HasErrors` is set, a message box shows `me.Message.Message` and the window stays open; otherwise the clean path runs. The name `me` suggests the view model itself, not the reply the service echoed back, and that is misleading in a handler that also touches `ContactUs`. I will call it `reply`, since the comment already describes it as the service's reply. The staff command has the same problem, where `me` holds a `ContactUsWindow`, so that becomes `contactUsWindow`.

This is a rename only. The deserialize, the `HasErrors` branch and `ShowDialog` stay exactly as they are. The risk is missing a reference later in the handler, so I will check that no `me` usage remains in either method and that the project builds. No new test is needed. The existing contact-form behaviour should stay the same: errors show the message and keep the window open.